The hand-maintained Blazor render code in our shared UI project is full of explicit `(object)` casts on every value passed through `AddComponentParameter`: enums like `Typo.h5` and `Color.Primary`, strings, booleans and integers. These casts add nothing and make a long, repetitive rendering method harder to read and review. I want these calls cleaned up across the shared components and pages so parameters are passed as plain values. Rendered output, sequence numbers and parameter names must stay exactly as they are. This is readability and consistency only, with no behaviour change.

Each component in this file is built by hand with `RenderTreeBuilder` calls. Every component parameter goes through `AddComponentParameter` with its value cast to `object` first: the `MudText` typography and class, the `MudButton` variant, colour, href and target, the `tel:` link on a `MudLink`, and the social links with their `data-aos` and `data-aos-delay` values. Element attributes already go through `AddAttribute` without any cast, so the component-parameter calls are the odd ones out. The same pattern appears in the other shared components and pages. That includes the loading spinner's `Indeterminate` and `Size`, the `MudTabs` settings, and the `MudGrid` and `MudItem` numbers.

The casts are redundant because, as far as I know, `AddComponentParameter` takes its value as `object?`. A `string`, a `bool`, an `int` or an enum such as `Typo.h5` already converts to `object` implicitly. An enum or number gets boxed either way, and a string is already a reference. So the casts only add noise to calls that are hard to scan, and an IDE redundant-cast analyzer probably flags every one of them. I still need to confirm the signature in the Blazor version we target before relying on this.

The one real risk is overload resolution. `AddAttribute` has typed overloads for `bool`, `string`, `EventCallback` and so on. On that method, dropping an `(object)` cast on a `bool` would switch to a different overload, and that overload treats `false` as "omit the attribute". That is why I am touching only `AddComponentParameter`, and only after checking that it has a single `object?` overload. If it had typed overloads, removing the cast on `GutterBottom` false or `Centered` false could change what reaches the component. `AddAttribute` calls that carry a `(RenderFragment)` cast are a different matter. That cast is needed to turn the lambda into a delegate, so those stay untouched.

Everything else stays exactly as it is: sequence numbers, parameter names, literal values and the order of calls. The comments explain parts of the markup, such as the new-tab booking link, the `tel:` number that must match the visible text, and the 100 ms step between icon delays. They remain correct, since none of what they describe changes. The `data-aos` names are still passed as component parameters rather than attributes. I keep that as is, because moving them would change behaviour and does not belong in a cleanup.

The same edit has to go into every file that uses the pattern. That covers the footer-like component here, the contact button, the affordable link, the loading spinner, the tabs page and the page that uses the grid and the save icon button. Other files use it too. A project-wide search for `AddComponentParameter(` followed by `(object)` should find the rest, so that no file is left half-converted.

For verification, the build should succeed with no new warnings. A component render test, probably bUnit if the project already uses it, should render this component and compare the markup. That means the same anchor `href` and `target` values, the same typography classes, and the same `data-aos-delay` values of "300" and "400" on the two social links. The test for the spinner should confirm it still renders indeterminate at medium size, and the one for the tabs should confirm `Rounded` and `Centered` still arrive with the same values. Since the change is meant to be a no-op, the main thing the tests should pin down is identical output before and after.